Code that processes FTP access records has to compare direction ids against bare integers and repeat the table and column names as literal strings. The direction business class gives callers no named way to refer to its table, key, display field or direction ids. Its constructor also forces every caller to pass a transaction, even when there is none. We want named, typed direction values and table metadata on the class, and a constructor that works without a transaction.

Right now the direction class only provides the standard syntax overrides and a constructor that takes sysArgs and a ByRef dbTrans with no default. The FTP processing code probably reads FTPAccessDirectionId from FtpAccess as a raw number, which hides what 1 or 2 means. I will add class constants: the table name, primary key, display field, and a list query with its ORDER BY. I will also add an FtpAccessDirectionIndex enum for the ids in [Core].[FTPAccessDirection]. Up and Down are the two directions FtpFactory handles. Each one also needs a folder, so I give ids 1 and 2 a second name, UpSourceFolder and DownDestinationFolder. The other ids, 3 to 5, get one name each. Duplicate values are legal in a VB enum, but ToString on 1 or 2 may return either alias, so nothing should depend on the text form.

I make dbTrans Optional with a default of Nothing rather than adding a second overload. That keeps existing callers compiling and matches what I am doing on FtpAccess, FtpAccessLog, FtpAccessLogType and TextToken. Those classes get the same constants block, and some get FieldNames constants too. I still need to check that the base constructor accepts Nothing for the transaction. A test should check that the enum values match the rows in the table and that the class can be built with only sysArgs.